The test store always runs on a fresh, throwaway in-memory database, so a test cannot keep its data on disk. We want the option to point the store at a file when needed, while ordinary tests still get an isolated in-memory store by default.

Right now TestStore initialises DataLayer in its field declaration, from XpoDefault.GetDataLayer with ":memory:" plus a new Guid and AutoCreateOption.DatabaseAndSchema. The constructor takes no arguments. Every instance therefore gets its own private in-memory database, and the caller has no way to choose where the data lives. Persistence-style tests, such as one that needs state to outlive a single store, are stuck with memory.

I will add an optional connectionString parameter to the constructor and move the GetDataLayer call into the constructor body, using If(connectionString, ":memory:" & Guid) as the fallback. DataLayer can stay ReadOnly because it is assigned only in the constructor. The call has to come before SetInstance and NewUnitOfWork, because the seeding that follows needs the data layer in place. Existing calls to New TestStore() keep the current in-memory, per-instance behaviour, so the existing tests need no changes. A test should check that each default store stays isolated from the others, and that a store given a file path keeps its seeded rows on disk.